The ORKDataType members that name a single kind of data are plural today, such as Items, Abilities and Languages. That reads oddly wherever one type is selected. We want singular member names used consistently, so that editor attributes, lookups and inspectors read naturally and compile against one naming scheme.

In this file, the shortcut settings tag `itemID` and `abilityID` with `ORKEditorInfo(ORKDataType.Items)` and `ORKEditorInfo(ORKDataType.Abilities)`, so the editor knows which popup list to show. The enum members are being renamed to singular forms across the project. Examples are Item, Ability, Language, Combatant, SceneObject, Quest, QuestTask and AIType. Every reference has to follow, or it stops compiling. Members that are not being renamed stay as they are, such as CombatSpriteSet, Music, ItemShop, Areas and EquipmentParts. The rename is only a name change, so the selected data set per field stays the same.

For this file I only swap the two attribute arguments. The layout conditions on `type` with `ShortcutType.Item` and `ShortcutType.Ability` are untouched. The same mechanical swap applies to the AI ruleset attributes, the damage dealer inspector's `GetTypedNames` calls, the prefab and scene update checks, and the name lookup chain. I still need to search the whole project for leftover plural member names. A check should confirm that the item and ability popups still list the same entries as before.